Gift crates dropped by shot-down enemies have no test coverage, and two gameplay problems surround them. Flying into a bullion crate does not pay out or play the coin sound the way a cash crate does. Cash crates also keep being pulled toward the plane after the cash magnet runs out. I want tests that pin down how crates drop and how they are collected, and I want both behaviours fixed.

The shared test base, Play, gives tests the player's plane and a Find helper. The scene helpers that set up a fight live privately inside CombatTests: accessors for the GamePlayController, GamePlayProperties, Buttons and EnemySpawnController, plus Calm, which disables the spawner and destroys every EnemyPlane, and Spawn. Spawn calls the spawner's non-public InstantiateEnemy through reflection, takes the last EnemyPlane and moves it ahead of the plane. New crate tests need the same calm scene and the same spawned enemies, because each crate's BoxCreator hangs on an enemy.

I could copy these helpers into the new test class. That would leave two copies to drift apart. I would rather move them up into Play as protected static members and delete them from CombatTests. Play needs System.Reflection for the BindingFlags. CombatTests then no longer needs that import.

Inside Play, a plain Object is ambiguous with System.Object, because Play imports System. So Calm has to call UnityEngine.Object.Destroy by its full name.

The crate tests should pin down several things. A killed enemy drops the crate its odds select, at the enemy's position, and that crate falls behind and gets removed. Over many rolls the cumulative odds split crates roughly evenly. Flying into an AddBullionBox adds its gift amount and plays addCoinBullionBoxAudio, which needs UserPlaneController to handle that tag. When cashMagnetTimer expires, GamePlayController should clear setCashMagnetActive on every AddCashBox still in the scene.